Grasshopper components reach the shared IFC model through the plugin singleton `belvaFenPriority.Instance`, but not all by the same name. Some use `mModel`, some `DefaultModel`, others `_Database`. The tapered extrusion component uses `mModel`. This inconsistency makes it hard to tell whether the components all write into one database, and it leaks internal-looking members into component code. Every component should reach the model through one public accessor called `Database`, and tolerances, curve conversion and `setData` should keep working as they do now.

In this component, SolveInstance reads two profile curves and fits a plane to the first using a tolerance taken from `belvaFenPriority.Instance.mModel.Tolerance`. The first curve is mapped into that plane and the second into a copy shifted along Z by the depth. Each is converted with `IfcProfileDef.ConvertCurve`, and an `IfcExtrudedAreaSolidTapered` is built. The collected ids are then handed to `setData`. At each of these steps the model is reached through `mModel`. Sibling components reach the same model through `DefaultModel` or `_Database` instead. The cause is naming drift on the singleton, not a fault in the geometry.

I will replace every `mModel` use here with `Instance.Database`, the same accessor the other components are moving to. The tolerance, the `ConvertCurveOptions` construction, both `ConvertCurve` calls and `setData` should all go through it. I thought about keeping `mModel` as a forwarding alias so only some call sites change. That would keep three names alive and defeat the point, so every call site gets updated instead. The plane maths, the Y-axis flip, and the use of `Math.Abs(origin.Z)` for both the shift and the depth stay as they are.

`Database` must return the same `DatabaseIfc` instance the old members returned. I still need to check that in the singleton class, and that `mModel`, `DefaultModel` and `_Database` all referred to one object. If they did not, components that used different names were writing to different databases, and merging them changes behaviour. Every other component has to move in step, including the IFC4 release check that reads `mRelease`. A test should build a tapered solid from two planar profiles and confirm three things: the entity ids passed to `setData` belong to the database `Instance.Database` returns, the solid's depth equals the plane offset, and both profiles are converted with that database's tolerance.